Several scripts use throwaway local names such as `pi`, `i`, `exc`, `Ar`, `acc` and `xii`, so readers have to trace each one to learn what it holds. We want descriptive names that say what each variable is, with no change in game behaviour, so the code is easier to maintain.

In the Screenshots Start method, a local called `pi` holds whatever `GameObject.Find("AtivadorObjetos")` returns. The do/while keeps calling `Ativar` on the component of that name until `Find` returns null. The name `pi` says nothing about the object. Worse, it suggests something unrelated. So I'll rename it to `ativador`, which matches the Portuguese naming used elsewhere and the object it holds. The existing comment already warns that the loop relies on `Ativar` removing or renaming each object it finds. This rename leaves that dependency untouched, and I'm not trying to fix it here.

The same cleanup applies in the other scripts: `i` becomes `robo`, `pt` or `inimigo`, `exc` becomes `inimigo`, `Ar` becomes `marcados`, `cls` becomes `botoes`, and so on. Every use of each variable has to be updated at the same time, including the comment that mentions `Ar`. A missed use would either fail to compile or quietly pick up an outer variable. There is no logic to test. A successful compile, plus a scene run showing unchanged behaviour, is enough.